The unit test project for the preprocessor no longer builds against the current application code. The shared test helper still uses old enum member names for the mesh mode, the geometry filter, the calculator and the thread count, and it names the undo/redo service in a way that no longer resolves. Test classes also have no common way to bring the program's state and data up as at start-up, without the window layout, before their first test. The tests should build, run and start from a consistent state again.

The common helper already clears state before each test. It calls DataCenter.Clear, clears the message center, script history, undo/redo history and the logging center. Nothing sets up the application once per test class, though, so the first test in a class can start from a different state than the ones after it. I want a static entry point that a class-initialize method can call. It will run App.Initialize(true, false) so that state and data are set up as at program start while the window layout is left out. Its doc comment should say that, and say it runs once per class before the first test. The per-test reset should stay as it is.

The build breaks are name drift in the product code. The unqualified UndoRedo probably clashes with or no longer matches a type in scope, so I'll qualify it as Commands.UndoRedo rather than add a using that could make other names ambiguous. In the INP generation helper, T3dMesh and AllGeometry become FEMesh and All. In the analysis helper, StandardCalculator becomes CalculatorEnum.AtenaStudio and Threads_4 becomes NumberOfThreadsEnum.Four. Settings such as turbo mode, silent mode and overwriting protocol files stay as they are. The first task is still taken with First(), so a project with no tasks still throws.

The same renaming reaches the serialization, importing and scripting tests. AnalysisType values move to Static, Dynamic and Transport. SpaceType, LogType and the ParserHelper.TryParse signature change too, so I'll update those files at the same time, or the project won't compile. The check is that the whole test project builds. Then each test class should call the new initializer, and the first test in a class should behave the same as later ones whatever order they run in.